Two handlers in this VDraw helper leave a mess behind when the code they call throws. The VDML save can fail partway, and then the temporary folder it was given stays on disk. If a btnSpreadClick subscriber throws, the control stays disabled and keeps the wait cursor, so the user can't click it again. In both cases the cleanup should run whether the call succeeds or fails.

Right now the save handler creates tempFolder if it doesn't exist, calls VDraw.SaveVDMLDialog, and only after that checks whether the folder exists and deletes it recursively. An exception from the save skips the delete, and the comment even says so. btnSpreadClick works the same way. It sets this.Enabled to false and the wait cursor, raises the event if anyone is subscribed, and then restores the cursor and Enabled. An exception from a handler skips the restore, so the control stays dead. Both have one cause: cleanup sits after the call, not in a finally.

I'll wrap each call in try/finally with the existing cleanup in the finally, and I won't catch anything. The exception still reaches the caller, only with the state tidied first. Catching and showing a message here would hide failures that callers may rely on seeing. The delete keeps its Directory.Exists check, because the save might remove the folder itself. It stays recursive, so anything the save wrote there is gone even on failure, and I'll update both comments to say this. A test should make SaveVDMLDialog throw and check that tempFolder is gone, and make a btnSpreadClick subscriber throw and check that Enabled is true again and the cursor is back to Default.